The save and load routines for the default OID definition, along with the model and supplies definitions, open file streams without reliably releasing them. This matters most when serialization or deserialization throws: the file handle can stay open until the garbage collector finalizes it, so the same file may then be locked against rewriting, reopening or deleting. Every save, saveCr, load and loadCr path, including the encrypted ones, should release its file handle as soon as the method returns or fails.

Today save, saveCr, load and loadCr each create a FileStream as a plain local and hand it to an XmlSerializer. In saveCr it is wrapped in a CryptoStream from getCryptStream, which gets FlushFinalBlock. Nothing in the shown lines guarantees disposal. Whatever cleanup follows the serializer call, if any, runs only on the normal path. An exception from Serialize or Deserialize, such as a malformed or truncated file, leaves the stream open until finalization, so the file stays locked.

I'll make each stream a C# 8 using declaration rather than wrapping bodies in using blocks or try/finally. That keeps the diff small, leaves the method shapes as they are, and disposes at the end of each method on every exit path. In saveCr both the FileStream and the CryptoStream get using. The CryptoStream is declared later, so it is disposed first, and the file stream after it. Disposal is idempotent, so any explicit Close that probably remains further down does no harm. I still need to check those tails. In loadCr, the decrypt stream from getDecryptStream is passed inline to Deserialize. I'll leave it as it is, because disposing the underlying FileStream releases the handle. The same pattern applies in ModelDefinitionOid and in SuppliesDefinition's loadDefinition, loadDefinitionCr, saveDefinition and saveDefinitionCr, so those change together. The project must compile with C# 8 or later.

A test should save and then immediately reopen or delete the file. It should also feed load and loadCr a corrupt file, expect the exception, and then confirm the file can be deleted or overwritten. Finally, saveCr followed by loadCr should still round-trip.